The Git credential extensions turn a `RepositoryUsernameAndPassword` into credentials for some clients, such as Octokit, but give nothing that libgit2 operations like listing remote references can use. Those operations need credentials from the same object, and they must still work when there are no credentials at all.

Today this extensions class covers other clients: `ToGitHubCredentials` wraps only the password as an Octokit token, and there is probably a similar mapping for HTTP headers. libgit2 asks for credentials differently. It calls back through a `CredentialsHandler` delegate that takes the URL, the username from the URL and the allowed credential types, and it expects a `Credentials` object back. Code that talks to remotes through LibGit2Sharp, such as the reference retriever the new tests drive against a local path, needs such a handler.

I want an extension on a nullable `RepositoryUsernameAndPassword` that returns a handler. It ignores all three callback arguments. For null it returns `DefaultCredentials`, so anonymous or local repositories still work. Otherwise it returns `UsernamePasswordCredentials` with both fields, since libgit2 uses the username here, unlike the Octokit case. The class then needs the `LibGit2Sharp` and `LibGit2Sharp.Handlers` usings. Tests should check both branches of the result: null input gives default credentials, and a set input gives the same username and password back.